The API settings page ignores the stored base URL for the Volcengine Ark provider. On load it always shows a fixed Beijing endpoint, and on save it writes that same fixed value back, overwriting whatever was stored. The base URL should come from the stored settings when loading and be saved as the user entered it. That way a configured endpoint survives a round trip through the settings page.

Today `LoadAsync` upgrades the stored settings through `AiRenderSettingsMigration.Upgrade` and then sets `BaseUrl` to a hard-coded Ark address, ignoring `_settings.VolcengineArk.BaseUrl`. The save path does the same thing: it assigns that literal to `_settings.VolcengineArk.BaseUrl`. So the `BaseUrl` property the view binds to is decorative. Any value the user types is thrown away, and any stored value is clobbered on the next save. I read from `_settings.VolcengineArk.BaseUrl` on load and write `BaseUrl.Trim()` on save, matching how `ModelId` is already handled.

There is a catch. The field initializer is a bare `new()`, so before `LoadAsync` runs, or if something reads the settings early, `VolcengineArk` may carry no base URL at all. I seed it with `ProviderConnectionSettings.CreateVolcengineDefault()` so the pre-load state still has the Beijing endpoint. I also need to confirm that the migration fills in a base URL for older stored settings, probably through that same default. Otherwise an upgraded file could load an empty URL. `Region` stays pinned to "cn-beijing" on save, which I leave alone for now. A test should pin two things: a custom stored base URL shows up after load, and a padded, edited URL is saved trimmed.